Reviving with gems currently logs an "Ad.Revive" analytics event as if an ad had been watched, which inflates the ad revive numbers. The event should count only revives that go through the rewarded-ad path, so that ad-driven revives can be measured correctly.

Today the "Ad.Revive" custom event is sent at the top of DoReviveSettings. That method is called in two places. One is the gem revive path, which raises Globals.revivePriceInGems and then passes ShowResult.Finished. The other is the ad flow. So every gem revive is reported as an ad revive, and the comment on the gem path even says so. The simplest fix is to send the event in the method that starts the ad flow. That method disables reviveButton and sets Globals.adForReviveWatched, and this is the point where the user commits to the ad path. DoReviveSettings then only hides the results menu, revives the player and hides the enemy.

One side effect is that the event now fires before Advertisement.IsReady("rewardedVideo") is checked. It therefore counts ad revive attempts, not finished views, and I want to be sure that is acceptable. I also reword the comment on the gem path. A test should check that a gem revive sends no "Ad.Revive" event and that the ad path sends exactly one.